Some comments in this file break mid-sentence onto short orphan lines, such as "string to" and "built, so", which makes them awkward to read. They should be rewrapped into normal continuous lines. The wording stays the same and behaviour must not change.

The comment above the do/while loop that waits for `this.discoveryStatus` to become "完了" breaks oddly. It ends one line at "string to" and puts the quoted value on the next line. The comment before `onvifConnector.DeviceDateTime = deviceDateTime` is similar: it strands "built, so" and leaves "that client uses the new data." alone on its own line. The wording of both is fine. Only the line breaks are off, probably left over from an earlier reflow at a fixed width. I want each sentence to run on across full lines so the comment reads as one paragraph.

I keep every word and only move the breaks. Rewording could drift from what the comments describe. That includes the note that the loop spins forever if the status is never written, which deserves separate attention rather than a quiet edit here. These are comment-only edits, so the compiled code is unaffected and no test applies beyond confirming the build still succeeds. The other files probably need the same rewrapping, and I still need to check them.